The sensitivity control hard-codes the number of input channels as 6 in every loop and in the clip-array length check. The device configuration already defines how many inputs a device has, so this control can silently drift out of step with it if that count changes, and readers have no way to tell that these 6s mean the input channel count. I want the control to take its channel count from the device configuration's single definition of the number of inputs, with no change in behaviour for today's six-channel devices.

Right now the sensitivity control repeats the literal 6 in several places. The constructor setup loop disables each slider and dims each clip indicator. The configuration-load loop walks `devconf.DeviceIO.InChannels` and enables the channels that are not `DisabledChId`. `SetClips` accepts the incoming byte array only when its length is exactly 6. The linked-slider handler moves the other channels, skipping disabled, battery and linear ones. The two loops that work out `Max` and `Min` across the active channels also use 6, and so does `SensitivitiesLink_Unchecked`. In each case the 6 stands for the number of device inputs, but the code never says so.

The trouble is that the device configuration already has its own idea of how many inputs exist, `DeviceConfigurationCtrl.DeviceIO.NUM_INPUTS`. This control indexes `InChannels` by position and assumes there are 6 of them. If the two ever disagree, the loops either miss channels or run past the end of `InChannels`. The `SetClips` guard would also reject correctly sized clip data, or accept data of the wrong size. Using the shared constant ties all of these to the same definition the rest of the configuration code relies on.

I also considered using the length of the local arrays, such as `Sensitivities.Length` or `Clips.Length`, since they sit right there. The limit that matters for indexing `InChannels` and for checking clip data from the device is the device's input count, not how many widgets the control happens to hold. `InChannels.Length` would be another choice. It would not work in the constructor setup loop, though, because that loop runs before any configuration exists, and it reads less clearly in `SetClips`. One named constant used everywhere is the most consistent option.

There is one edge I have to keep in mind. The control still builds fixed arrays of six elements: `L1`–`L6`, `clip1`–`clip6` and `Ch1`–`Ch6`. If `NUM_INPUTS` were ever larger than 6, the loops would index past the end of those arrays. So this change only keeps behaviour unchanged if the constant is 6, which it probably is. I need to check its actual value. Supporting a different count would also mean changing the XAML and these arrays, and that is outside this task. The `(sender as SensitivitySlider).Index - 1` lookup assumes slider indices run from 1 to the channel count, and that assumption does not change.

The loop bodies stay as they are. `SetClips` still loops up to `clips.Length` once the length check passes, so after the check it behaves the same way. No other file needs to change, because the constant already exists on `DeviceIO`. I should still search the control for any other bare 6 that means the channel count, so none is left behind.

A test should confirm that nothing changes in behaviour. After construction, all six sliders should be disabled and all six clips at 0.25 opacity. Loading a configuration with a mix of disabled, battery, linear and normal channels should enable exactly the same sliders as before. `SetClips` should update the indicators for an array of exactly `NUM_INPUTS` bytes and leave them untouched for a shorter or longer array. Turning the link on and off should still move only the eligible channels and compute the same min and max.